LastExposureStartTime on the SDK3 camera driver reports the exposure start in local time, but the ASCOM camera interface defines it as UTC. Clients and FITS headers then get a time shifted by the machine's zone offset. The property should return the start time in UTC.

When an exposure starts, the driver stores exposureStart from DateTime.Now, before it writes ExposureTime, binning and the AOI and before acquisition begins. LastExposureStartTime formats that value as "yyyy-MM-ddTHH:mm:ss" with no zone suffix, so the string carries local wall-clock time. The interface says this value is UTC, so any observatory outside UTC gets a timestamp that is off by its offset. The fix is to capture DateTime.UtcNow at the same point and keep the format, because a zone-less ISO string is what the interface expects. I also need to update the two comments that still say "local." The capture stays before the settings writes, so the time is still taken ahead of acquisition. The getter still throws before the first image. I should check whether anything else in the driver reads exposureStart as local time.

On a UTC build machine the current test passes either way, so it has to force an offset. I'll set TZ to a zone like Asia/Kolkata, clear TimeZoneInfo's cache, and bound the parsed start between DateTime.UtcNow minus a second and UtcNow after the exposure. With that offset, a local time falls outside the window. The constructor should reset TZ and clear the cache so the zone doesn't leak into other tests.